In the C# bindings, a DownCast that fails (for example, TDataStd_TreeNode.DownCast on something that is not a tree node) returns a wrapper around a null native handle, not C# null. Callers have to inspect the native pointer, and an ordinary null check silently passes. A failed cast should return null.

Right now TDataStd_TreeNode.DownCast always builds a new TDataStd_TreeNode from whatever pointer TDataStd_TreeNode_DownCast returns, and it passes true for ownership. When the native cast fails, that pointer is zero. The caller still gets a non-null object that owns nothing, so `if (x != null)` passes and the first method call reaches a null handle. The doc comment even warns about this. Teaching every caller to test getCPtr is worse than fixing the factory, so I'll keep the returned IntPtr, compare it to IntPtr.Zero, and return null in that case instead of constructing a wrapper. The pending-exception check stays after that step and is unchanged.

The same pattern applies to every generated DownCast: TDataStd_Relation, TDataStd_UAttribute, TDataStd_RealArray, TObj_Model, TObj_Application, TShort_HArray1OfShortReal, the WNT and XCAF classes, and probably more. Some of those files use plain IntPtr where this one uses the global:: form. The wording of each comment should change to say that a failed cast gives null. Tests should check that DownCast of an unrelated transient returns null and that a valid cast still returns a usable wrapper.